The events popup in the menu scene appears and disappears with no fade, and once shown it probably cannot be dismissed, because the closing logic has no fade-out to run. It should fade in when shown and fade out when dismissed, like the events layer does, so that tapping dismiss actually hides it.

The scene builder sets up the event controller: the action button transform, the _textAction label, and three AvatarDownloader items for Event0 to Event2. It attaches no alpha tweens to the events object, though the events layer (LayerEvent.json) has fade-in and fade-out animations. The controller's show and dismiss paths probably look up tweens by name. If so, a missing "FadeOut" tween would leave the object active after a dismiss tap. That needs checking against the controller.

I add two uGUITweenAlpha components to events.gameObject, named "FadeIn" (alpha 0 to 1) and "FadeOut" (alpha 1 to 0), each with a duration of 0.2f. One loop sets both, so _to is always 1 − _from. The existing menu jobs test already waits for the events panel to become active with "Top up" as its action text. I extend that test to tap EventController.Dismiss and run until the panel's gameObject is no longer active. That pins down that the panel hides after a dismiss tap.